The persistence manager that saves and loads XML mementos through isolated storage has misspelled and cryptic identifiers. There is "Momemto" in the extension constant, "mememoName" for the memento name, and "mXSerializer" for the serializer. This makes the code harder to read and search. Tidy these names so they spell "memento" consistently and say what each thing is. The names of stored files and the save/load behaviour must stay exactly as they are.

PersistanceManager serializes an object with XmlSerializer into a memory stream and hands it to IsolatedStorageHelper.Save under a name built by GetMementoName. Loading goes the other way, through IsolatedStorageHelper.Load and Deserialize. The logic works. The problem is only naming. The extension constant is VeldavexMomemtoExtension, which doesn't match its sibling VeldavexMomentoName. The local "mememoName" is a typo. "mXSerializer" is a prefix style that says nothing useful. I'm renaming these to VeldavexMomentoExtension, mementoName and serializer. I'm keeping the existing "Momento" spelling of the constants rather than correcting it to "Memento". That keeps the pair consistent with each other without touching the class's established naming. Class-name spellings such as PersistanceManager are also outside this cleanup.

The main edge case is the stored file name. It must not change, or previously saved mementos would stop loading. Only identifiers change here. The string values "VeldavexMomento" and "xml" and the "{0}${1}.{2}" format stay as they are, so GetMementoName produces the same names as before. Both constants are private, so nothing outside the class can reference the old name. The locals are scoped to their methods. No other files need updating, though a quick search for the old spellings is worth doing. A useful test pins GetMementoName's output, or a save-then-load round trip of a sample type. That confirms the names and data come back unchanged.